The main-window test that launches the program under Mono does not prove that the program saves its window position. It writes a position into the registry, runs the program, then reads back the same text, and it passes even if the program never writes anything. Under Mono this process may also see its own cached key rather than what the program stored, and the program may not see the seeded values at all. The test should show that the program really reads the seeded settings and writes the position back in its own form. The dictionary test should end on English and check the English text.

Today the window-position test seeds the registry through the test's SavedValues helper. Its Write calls Registry.SetValue on the HKEY_CURRENT_USER path, and its Read calls Registry.GetValue on the same path. The test writes "130;70;640;480", starts OperatorV3.exe through mono, waits for it, and asserts that Read returns "130;70;640;480". That assertion cannot fail as long as the program leaves the value alone, so it says nothing about whether the program restored and saved the position.

There are two causes, both tied to how Mono keeps the registry. Mono holds keys in memory and writes them to disk late. The program, a separate process, can start before the seeded values reach disk, so it may never see them. Equally, after the program exits, Registry.GetValue in this process may return the value this process cached, not what the program stored. To fix the first, Write opens the key with Registry.CurrentUser.CreateSubKey, sets the value and calls Flush inside a Using block, and Delete gets the same Flush. To fix the second, Read becomes ReadStored, which reads values.xml in Mono's registry folder under the user's Personal folder. The path is ".mono/registry/CurrentUser" plus RegPath with backslashes turned into slashes and lowercased. ReadStored returns the text of the "value" element whose name attribute matches, or Nothing if there is none. This only works under Mono, but the test already runs the program through mono, so that fits. I use a flushed write instead of Registry.SetValue, which gives no way to flush.

Reading the right store is not enough while the seed and the expected value are the same string. So I seed the position with leading zeros, "0130;070;0640;0480", and keep expecting "130;70;640;480". The program probably parses the numbers and writes them back without padding, so a match shows it read the seed and saved its own result. A short comment at the assertion should say this, so nobody "fixes" the two strings to match. One edge case: if the program crashes before saving, ReadStored finds the old padded text, or Nothing if the element is missing, and the assertion fails clearly. A missing file would throw from XDocument.Load, which is also a clear failure.

In the dictionary test I swap the loop to {"1031", "1033"}. The form then ends up translated to English last, and the final assertion checks "E&xit" for MNUFILEEXIT instead of "&Beenden". This probably also leaves English as the current language for whatever runs after this test, which seems the safer state.

Outside this file, the program's startup handler in the My namespace disables WindowsFormsSynchronizationContext.AutoInstall. Under Mono, a synchronous SAM service call from the UI thread can otherwise wait for that context until it times out, which would stall the launched program during this test. The test should pin down three things: the seeded values reach the child process, the stored position after the run is the unpadded "130;70;640;480", and after German and then English the exit item reads "E&xit".